On the concrete pouring users page and the person-in-charge schedule page, the phone number picked for a call or SMS lives only in a private field of the page's code-behind. The view and its bindings cannot see it, so the call popup has no way to show which number is about to be dialled or texted. Make the selected number part of each page's view model so it can be bound, shown and observed.

Today ConcretePouringUsersPage builds a ConcretePouringUsersViewModel, sets it as BindingContext, and wires PhoneCallCommand and SmsCallCommand to code-behind handlers. When the popup opens with a non-empty result, the number goes into a private currentPhoneNumber field and callPopup.IsOpen becomes true. The call and SMS handlers then read that field, behind the isTapped guard. PersonInChargePage works the same way, except it already keeps a readonly viewModel reference. Because the number sits on the page and not on the binding context, nothing in XAML can bind to it. The fix is to give both view models a CurrentPhoneNumber property that raises change notification through SetProperty. ConcretePouringUsersViewModel does not derive from BaseViewModel yet, so it has to before it can do that.

I could fire PropertyChanged by hand on the page, but the data belongs on the view model, and PersonInChargeViewModel already has the base class. On this page I keep vm as a readonly viewModel field so the handlers can read and write the property. The empty-result check and the isTapped flow stay as they are. Any popup XAML that should display the number probably needs a binding added. A test should check that after a non-empty selection CurrentPhoneNumber holds that value and raises PropertyChanged, and that an empty result leaves it unchanged.